The vertical-pipe branch dialog no longer builds. Its radio-button handling still uses the old names for the up and down branch directions, and the shared `VerticalPipeBranchDirection` enum now names those members `Up` and `Down`. The dialog needs to compile and behave as before. It should still pre-select the matching radio button for a saved branch direction, record the user's choice, and default to a downward branch if the sender is unexpected. Some unused namespace imports in this file should also go.

Right now the dialog reads `vm.m_VerticalPipe.m_VerticalPipeBranchDirection` when it opens. It checks `RadioBranchP1Down` for `VerticalDown` and `RadioBranchP1Up` for `VerticalUp`, and leaves both buttons alone for any other value. The radio handler goes the other way: it switches on the sender's name and writes `VerticalDown` or `VerticalUp`, with a default branch that writes `VerticalDown`. The enum members now seem to be `Up` and `Down`, so these references are probably the compile errors. Other files are doing similar cleanup, for example `CalcType.Metric` and fully qualified names where imports were dropped, so this looks like a project-wide pass.

The fix is to rename the five uses: two in the initial switch and three in the handler, including the fallback. I'll leave the control flow alone so the dialog behaves exactly as it does now. That means the default case still falls back to `Down`, and an unrecognized stored value still leaves both radio buttons in their current state. Adding a case for other enum members would change behaviour, and that isn't the goal. I'll also drop the `using` lines for `VRFModel.Calculate.Area`, `VRFModel.Data`, `VRFSelector.ViewModel.Attibute` and `VRFProject.Heating`. If the build still passes without them, the file doesn't need them. Any other code that uses the old member names will also need updating, and I'll check that across the solution.

A test should open the dialog with the stored direction set to `Up` and then to `Down`, and check that the right radio button is selected. It should also click each button and check the stored value, and check that an unknown sender name produces `Down`.